The prologue's roulette skips its tutorial. Its pages never show, no finger points at the stop button, the saucers or decide, and deciding before all nine saucers are taken gives no explanation. After the roulette, the forced tutorial leads to the first chapter's mission, but nothing past that is covered: its skit, its chase, its own roulette, and the menu's end-of-tutorial message followed by a free Home and Shop. A new player should be guided through every step of this flow and reach the point where the tutorial ends. The end-to-end test should walk through all of it.

Today the prologue test wins the first chase, gets through the result panels and reaches the Roulette scene. There it taps every tenth frame, for up to 6000 frames, until the decide and detail buttons appear. It opens the detail view, taps the nine saucers, then taps decide at a point it works out from the button's mesh bounds. After /add_reward it returns to the menu and follows the forced tutorial's fingers through List_1, Ready and MissionStart. It stops once the Chase level loads. Blind tapping hides whether the roulette tutorial shows anything at all, and the run never goes past the start of the next chase.

The roulette should behave as a tutorial in the prologue. The first page shows, then a finger sits on the stop button, then a page after the stop. Fingers mark each saucer still to take. Deciding early brings up a selection-error page and lets the choice continue. Once all nine are taken, the finger moves to decide. After that, mission 2 should open with its skit, run its chase, and end in a plain roulette. The menu should then show the tutorial's end message and leave Home and Shop free. Most of this is game-side work in other files, and the test has to pin each step down.

For the pages I'll wait until a MeshFilter whose mesh name matches the page appears, tap, and then wait for it to go. A small local helper does this, and the page name doubles as the assert message. The fingers are UISprites under TutorialRouletteFingers. I'll count those that aren't Finger_Decide: nine after the stop, because the stopped saucer gets none, and zero after the nine taps, with Finger_Decide present. I'm dropping the tap-until-buttons loop here, because a stray tap could skip a page; a plain wait for the two buttons is enough. I'll pick decide by lowest y (the layout counts y down) and tap it through MissionTests.TapOn, which replaces the hand-built screen point. Picking it goes into a reusable function, since the early decide and mission 2's roulette need it too.

The second win needs the same steps as the first, so I'll move the energy fill, gauge tap, QTE and result wait into a local Win(missions). The /end_mission check currently uses Any, which would already be true on the second mission. It must count successful calls and compare that count to the mission number. The /add_reward wait becomes a count of 2 in the same way.

Between the menu and the chase I'll wait for an mbSkit with a non-null Message ending in "(skit 999001 line 1)", tap until Chase loads, and wait for PlayerOperationOk before Win(2). I need to check that the server state can serve mission 2 even though the state file lists only mission 1; it probably falls back to defaults. In the plain roulette, TutorialRouletteFingers must be absent. Deciding with one saucer brings up a confirmation, and its decide is the rightmost duel button, next to "select again".

The end check looks for a UILabel with text TutorialMessage_End_Home_0. The test closes it through TutorialMessageBox's onClick_Window, waits for the label to go, then sends onClick_GlobalMenu_Home and onClick_GlobalMenu_Shop and expects MenuController to switch to Menu_Home and Menu_Shop. That last step shows the forced tutorial no longer holds the menu.